When a blood glucose record is read back, its sensor glucose record number comes out wrong once it passes 65535. The field is three bytes wide on the wire, but the response keeps only two of them, so the top byte is lost. The full three-byte number should come through in both response classes that carry this field, so that records can still be matched correctly once the count grows past that point.

Right now the constructor declares recordNoSensorGlucoseData as a ushort and fills it with BitConverter.ToUInt16 at its offset. The Size table already says the field is three bytes, and the comment at the read admits that only two are read. I can't just switch to ToUInt32 at the same offset, because that reads a fourth byte past the end of the field, which is either the next field or past the end of the payload. Instead I take exactly Size.recordNoSensorGlucoseData bytes with GetRange and append a zero byte as the high byte, then read a UInt32 from index 0. This relies on little-endian byte order, the same assumption the neighbouring ToUInt16 reads already make. The field becomes a uint.

The read now needs the whole third byte, so the minimum payload grows by one, and the class summary changes from 13 to 14 bytes. The sibling response class with the same field and the same Size comment needs the identical fix. Callers that store this value in a ushort probably need a look, since the wider type will no longer narrow silently. A test should check three things: a record number above 65535 (for example bytes 01 00 01 should give 65537), a payload of exactly the minimum length, and a payload one byte short, which should throw.